The settings dialog's code is hard to follow because its local names say nothing about what they hold. The camera scroll value is read and written under a single-letter name in two places: once when the button text is first set up, and again when the button cycles the setting. The `ButtonData` constructor names its parameter `stateName` but stores it as the button's display name. Rename these so each name says what it holds. The goal is that the next person can read the scroll-scale logic and the button data without tracing values. Behaviour must not change at all.

The settings dialog reads `CameraScrollScale` from `UserData` into a local `v`. This happens in the setup loop for button index 3 and again in the click handler's `case 3`. In setup, a stored 0 means the value was never set, so it is replaced with 10, and the text is formatted as `v / 10.0f`. On click the value goes up by 2 and wraps to 2 once it passes 20. It is then saved, passed to `CameraController.SetScrollScale` and shown as text. The logic is fine. The trouble is that `v` means nothing to a reader. The same goes for `ButtonData(int index, string stateName)`: it assigns `this.name`, and `stateName` hints at a state that does not exist. The other dialogs in the `Client.Game.Dialog` namespace have the same kind of vague locals, for example `n`, `list2`, `hb` and `margin`, so this belongs to a wider naming cleanup.

I'll rename `v` to `scrollScale` in both places and rename the constructor parameter to `name`. Because the field is then shadowed, the constructor has to keep `this.name = name` with the qualifier. I'll keep each variable local to its scope rather than pulling the scroll logic out into a shared helper. The two blocks look similar, but they do different things: one applies the default and the other steps and wraps. Merging them would change structure, and that is more than a rename should do. The `int scrollScale` declared inside `case 3` sits in the switch's shared scope, just as `v` did. I should check that no other case declares the same name.

A test should pin down the behaviour that must survive. A stored 0 shows as 1.00 after setup and is saved back as 10. Stepping from 20 wraps to 2, which is 0.2. Every label is built from the button's name format string.